The constant in ShadowCom that holds the resource path for the ball shadow prefab is named with a misspelling ("PROPRETY") and wrongly suggests a property. It should be renamed so its name matches what it holds, a shadow prefab path, and reads correctly.

ShadowCom keeps a private const string, PROPRETY_SHADOW_PATH, set to "BallShadow". CreateShadow passes it to Mgr.assetMgr.LoadFromResource as the prefab path. The name has a typo and calls the value a property, when it is really the resource path of a prefab. Anyone searching for the shadow prefab or reading CreateShadow gets misled. I will rename it to SHADOW_PREFAB_PATH, which says exactly what it is. I am not moving it into a shared asset-path table, because that would change scope for a cosmetic fix.

The value stays "BallShadow", so loading behaves as before. The const carries no access modifier, so it is private to ShadowCom. The only use in this class is the LoadFromResource call in CreateShadow, and I update it in the same edit. I still want a quick search of the project for the old name in case some reflection or string reference exists. No new test is needed. Existing shadow creation should simply still find the prefab.